The translation result codes have been renamed project-wide, but the Microsoft translator still uses the old member names for the missing language list and failure cases. It no longer builds. It should report the same outcomes under the enum's current names.

Right now `MicrosoftTranslater.DoWork2` sets its result from `TranlateResultEnum.langListMissing` when `Culs3` is empty. Both its `ThreadAbortException` handler and its general `Exception` handler set `TranlateResultEnum.Invalid`. The DeepL, Google and base translator classes, the `ErrorCodeToKey` table and the client comparison against `OK` all move to the renamed members. That leaves this file as a holdout that won't compile. The fix is a straight one-to-one mapping: `langListMissing` becomes `__langListMissing__` and `Invalid` becomes `__NIL__`, matching what the other translators do. I keep the `ErrorManager.Write` call and the handler structure exactly as they are, so nothing else changes.

The mapping matters for the messages users see. `__langListMissing__` is still keyed to "WindowAutoTranslationContext.langListMissing". `__NIL__`, like `Invalid` before it, has no entry in `ErrorCodeToKey`, so it probably still falls back to `defaultErrorkey`. A test should check both paths after the build passes. An empty language list should resolve to the langListMissing message key, and an exception should resolve to the unknown-error key. Other unshown callers of the old names still need a look.